Drop the `Chronos` indirection from the demonstration comment provider and from the other spots that read time through it. Code that only needs the current UTC time, a short sleep or a background thread should use the standard .NET calls directly. The goal is one consistent way of reading the clock across the library. Behaviour must stay the same, apart from dropping the wrapper itself.

The demonstration provider goes to `Chronos` for four things. It uses `Chronos.UtcNow` to pick a canned body from the millisecond modulo 10 and to stamp the generated comment's data field. It also uses it for the archive's ServerTime, ResponseTime and RequestTime. It uses `Chronos.Sleep(1001)` to pause about a second between generated comments. I could keep the wrapper and make it thinner, but it seems to add nothing at these call sites. So I am replacing every use with `DateTime.UtcNow`, `Thread.Sleep` and `new Thread`, and the same goes for the other files that use it.

The BBS response handler calls `Chronos.Now`, not `UtcNow`, when it computes the server-to-local interval. That one must become `DateTime.Now` so the local-versus-UTC meaning stays as it is. The Snapshot doc comment mentions Chronos, so its wording needs updating too. This file needs `System.Threading` in scope for `Thread.Sleep`, and `System` for `DateTime`, which it probably has already. I still need to check that. Once every caller is converted, Chronos itself can probably go, but I should search the whole project for leftover references first.

Nothing changes in behaviour, so the tests only need to confirm that the build succeeds. It would also help to check that the demo provider still produces comments about once a second, with a non-empty timestamp.